The C# wrapper classes around the native evaluator, such as the code block leaf and node, the editor model, the output-finding visitor, the token info and scanner wrappers, and the evaluator wrapper, still carry leftover interop decoration. Their bool parameters and return values have marshalling attributes, their Dispose methods have the corrupted-state exception attribute, and `unsafe` appears on members inside classes that are already `unsafe`. None of this affects behaviour in managed code, and it makes the classes noisier and misleading to read. The goal is plain, idiomatic C# that keeps the same public signatures and disposal behaviour.

Right now `MTTCodeBlockLeaf` takes its `iReadOnly` constructor argument with `[MarshalAs(UnmanagedType.U1)]`. Its `Dispose(bool)` is marked `[HandleProcessCorruptedStateExceptions]` and has a fully qualified `MarshalAs` on `isDisposing`. `DisposeUnmanaged`, `DisposeNativeUnmanaged` and the `_evaluationOutput` field each repeat `unsafe`, even though the class is declared `public unsafe class`. The same pattern shows up in the node, editor model, visitor, token info wrapper, evaluator wrapper and scanner wrapper. The scanner's `SetSource` and `ScanTokenAndProvideInfoAboutIt` have `[return: MarshalAs]`, and there is a redundant `unsafe { }` block inside an unsafe class.

These attributes look like interop residue. `MarshalAs` only matters when a method is called across a P/Invoke or COM boundary. These are ordinary managed methods called from managed code, so as far as I can tell the attribute does nothing here. `HandleProcessCorruptedStateExceptions` is also unlikely to help, because none of these Dispose paths do more than null a pointer or, in the token wrapper, delete an owned struct. Since every enclosing class is already `unsafe`, member-level `unsafe` and the nested block are redundant. My fix is to strip all of it. I considered keeping the attributes just in case, but it is better to remove them so readers are not misled into thinking these methods are called from native code. Without the attributes the files then no longer need the `using System.Runtime.InteropServices;` lines. In the evaluator and scanner wrappers I need to check whether other members of those partial classes still rely on it before dropping anything there.

Once I flatten the scanner's `unsafe` block, the logic must stay the same: `res` is true only when `_scanner` is non-null and the native call returns a value that is at least zero. Access levels, parameter types and the `virtual` on `Dispose(bool)` stay unchanged, so any overrides remain valid.

Tests should confirm that disposing a leaf, node or model twice still works and that the stored pointer ends up null. They should also check that `ScanTokenAndProvideInfoAboutIt` returns false when the scanner is null, and that the project builds cleanly without the removed attributes.